The tri-state enum in ObteTo.Gdm.Base carries dozens of alias members (Any, Unspecified, Yes, No, Checked, Gray, Auto, Inherit and more) next to True, False and Default. Some of them even hold unrelated negative values such as Cancel, ByProfile, Skip, Swung and Free. This makes the type confusing and its values ambiguous. It should expose only True, False and Default, in line with the other enums in the namespace that are being cleaned up the same way.

Today the enum defines Default = -2 and then a long tail of members. Most of them alias Default, True or False, such as Any, Null, Mixed, Yes, Off, Unchecked, Auto and Inherit. Several others take fresh negative values: Cancel -3, ByProfile -4, Skip -5, Swung -6, Free -7. The doc comment describes those as "other names" that each stand for True, False or Default, but the fresh values contradict that claim. Aliases also make reflection and ToString return unpredictable names for the same value. I want the enum to end at Default = -2, as the neighbouring enums are also dropping their Unknown, Unspecified, Default and NoSort aliases.

I could mark the aliases Obsolete instead, but the sibling cleanups delete them outright, so I remove them here too. Any code or serialized data that still names one of these members, or passes -3 through -7, will break. Those usages across the project probably still need a look and a rewrite to True, False or Default. A test should check that the enum's names are exactly False, True and Default, and that Default is still -2.